When the credit application panel sends the DigniFi e-sign disclosures and that fails, the error vanishes silently. On later showings, once the disclosure text is loaded, the customer is never prompted for terms again. Failures should be logged and shown, and terms re-prompted.

Today the visibility handler checks `_cardReaderMgr.SupportsCreditAppPrompts` and an empty `_esignDisclosure`, then calls `Invoke` with a lambda that starts `LoadEsignSendTerms()` and drops the returned task. Any exception from sending the disclosures goes unobserved, so nothing is logged and the clerk sees nothing. I'll make the invoked delegate an async lambda that awaits the call inside a try/catch. The catch logs through `Logger.Error` and shows an error `MessageBox` owned by the panel. `Invoke` returns at the first await, but the continuation still runs on the UI thread, so the dialog is fine there.

When the disclosure is already loaded, the handler currently does nothing. I'll add a branch for a supporting reader that calls `PromptForTerms()` through `Invoke`. The hide path already clears `chkCreditAuth` and `chkReceiveTerms`. It should also reset `_termsPropmted`, which probably gates the prompt, so that the next showing prompts again. A test should check that a thrown send error is reported and that a second showing prompts for terms.